The test browser's grid reader marks a row as selected (leading "*") whenever "CSelectedRow" appears anywhere in the row's attributes. In choose mode the picker's rows carry hover handlers naming that class, so every row looks selected. Only rows that are actually selected should be marked.

Right now the row parser walks each `<tr>` with a regex and prefixes "*" if group 1, the tag's attribute text, contains "CSelectedRow". That was fine while only the selected row mentioned the class. The picker page in choose mode, though, writes `onmouseover="this.className='CSelectedRow'"` on every row, HTML-encoded as `&#39;`. So a plain substring check flags all of them, and a test asserting that no row is starred would fail for no real reason.

I'll tighten the match to the literal attribute `class="CSelectedRow"`. That still catches a genuinely selected row and ignores the class name when it only sits inside an event handler. A regex on the class attribute would be more general, but it is overkill for markup the site writes one way. This probably assumes selected rows are written with exactly that quoting and no other classes; that still needs a look. Tests should cover both sides: no "*" on the picker page, and a selected row on the normal grid still starred.